The weekly transaction-count reports can drop the last week of the requested range. Columns are generated every 7 days from the begin date, so when the end date falls in a later week than the last step, that week never gets a column and its transactions vanish from the pivot. For example, Jan 1 through Jan 21 only reaches the week of Jan 15. Both the per-hospital and the per-group weekly reports should always include a column for the week that contains the end date.

Both weekly pivot builders, GetHospitalTransactionCountsByWeeks and its group counterpart, loop from beginDate while dt <= endDate, stepping seven days. Each step adds a "WeekOfYear-Year" key that has to match timedim's text for that week. The loop visits beginDate plus multiples of seven, so when endDate lands after the last step's week boundary, the week containing endDate is never visited. The query still filters on the full date range, so rows from that final partial week are fetched but have no column to land in. The existing comment's claim that "endDate inclusive" holds is misleading.

The fix is to compute endDate's key after the loop and append it only if it isn't already present. I prefer this over changing the loop bound, for example stepping until the week of endDate. That would have to reason about how GetWeekOfYear aligns week boundaries, which I'd rather not assume. The Contains check keeps a duplicate key out of the IN list, and the comment already warns that a duplicate would repeat a column name. The beginDate <= endDate guard keeps an inverted range producing no columns, as it does now. The same logic goes into both methods, and the comment changes to say the columns cover endDate's week.

Edge cases are a range that spans a year boundary and a range where beginDate and endDate are in the same week. The key uses endDate.Year, the same way the loop uses dt.Year, so it stays consistent. Tests should cover Jan 1 to Jan 20 with no extra column if that week is already present, a range whose end falls one week past the last step gaining exactly one column, and an inverted range yielding none.